In the laboratory-consultation data provider, two loops that build the result list call each item `ocie`. That name looks left over from other code and says nothing about what the variable holds, so readers get confused. The variable should have a name that fits a lab study. Behaviour must not change.

In two methods of this data provider, the code loops over the rows of `dst.Tables[0]`. For each row it turns the row into a `ConsultaLaboratorio` through `Get(row)`, stores it in a local called `ocie`, and adds it to `lista`. The name `ocie` has no clear tie to laboratory consultations and is unclear. Someone reading the code could think it is about some other entity. I am renaming the local to `estudio` in both loops because each item is a lab study. The Spanish comment "Lo agregamos a la lista" still fits after the rename.

Other approaches are possible, such as pulling the repeated loop into a shared helper or turning it into a LINQ projection. I am not doing that, because the aim is clarity with no change in behaviour, and a rename carries no risk. The variable is local to each loop body, so the new name cannot clash with anything outside it. No other code has to change, and existing tests of the list-returning methods should still pass unchanged.